In the loop that walks the children of the parsed policy data, the local variable `asn1Node2` has a meaningless numbered name that makes the SEQUENCE check and digest-method lookup hard to read. Give it a descriptive name, with no change in behavior.

The loop loads `policy.Data` into `asn1Node` and then walks its children by index. Each child goes into a local named `asn1Node2`. When that child is a SEQUENCE with exactly one child, the OID of its first child is passed to `GASiCBuilder.GetDigestMethodType`. The return value is discarded, which is odd, but that is outside this rename. The `2` suffix says nothing about what the node is. Next to `asn1Node` it is easy to misread which node is being tested. I'm renaming it to `childNode` because it is exactly what `GetChildNode(i)` returns.

This is a rename only. The condition, the `ChildNodeCount == 1` bound, the `GetChildNode(0).GetOid()` call and the comment all stay as they are. The variable is local to the loop body, so only its three uses need updating, and nothing else in the project depends on it. Existing tests of policy parsing should pass unchanged. No new test is needed.